Exception variables in catch blocks across the settings tool are named inconsistently (eo, ep, x, eximp). The names should be made uniform, using ex everywhere, so the code reads the same throughout and is easier to search and review. Behaviour must stay exactly as it is.

In this form, three handlers each wrap a ShowDialog call in a try block. Each catch binds the exception as eo, writes it with Console.Write, and then shows the "ツールに異常が検出されました。" message box. Other files use other names for the same thing: ep, x, eximp. Because of that, searching for how exceptions are handled, or reading code side by side, takes more effort than it should. The fix is a pure rename to ex in each catch clause and in every place that clause refers to it. The Console.Write call, the message text, the caption, the buttons and the icon all stay as they are.

I am deliberately not swapping Console.Write for Log.FatalErrorMessage, even though a similar form already calls that. Doing so would change behaviour, and this is only a naming cleanup. The one edge case is a name clash: nothing else in these catch scopes may already be called ex. A build with no new warnings is enough to confirm the rename. There is no behaviour to test.